The command console can only list the scene's root objects and their scripts, so nobody can see or drive the menu. The console should also show the menu's top panel and its controls, let a user press a visible control by its name or text with "click", and press a key for one frame with "key".

Today the command switch handles "show" and otherwise answers "unknown command". Show lists the root objects with their MonoBehaviour names and then trims the text. That says nothing about the menu: which panel is on top, which buttons are visible, the money and turbo texts. To test the home menu I need to read that state and act on it. MenuScreen already knows what is on top and what a touch can reach, so Show appends MenuScreen.Show() before the final TrimEnd. That string is empty when there is no menu.

For "click" I join every word after the first, because control texts can contain spaces. I let MenuScreen.FindControl resolve the name, which covers the top panel plus the controls outside the panels. A covered panel's buttons can't be hit by mistake. If nothing matches, I return "no control: " plus the name. Otherwise I call Press and leave transitions to later frames. For "key" I parse the KeyCode case-insensitively and report "unknown key" on failure, including a missing argument. The key is held across exactly one EngineHost.Step. Tests should check that a covered panel's control is not found, and that a key is down for one step only.